When the program starts without a loaded program or without Config.xml, several things go wrong, mostly visible under Mono. After the program-choice window is dismissed, the main window can stay disabled, as if a modal dialog were still open. Without a configuration file, the main window loses its own designer size instead of keeping it. Pressing Cancel in "Seleccione el programa" can still switch to a file the dialog remembers from before. The main window should stay usable after the choice window, keep its size when no saved size exists, and change nothing on Cancel.

Right now `Seleccion` ends its choice by calling `Hide()`. That makes the window invisible but does not end `ShowDialog`. Mono keeps the other windows disabled while a dialog is modal, so `Main` can be left unusable. Setting `DialogResult = DialogResult.OK` ends the modal loop and keeps the form alive, so the caller can still read `SelectedOpion`. `AbrePrograma` has the same kind of flaw. It ignores the result of `OpenFileDialog2.ShowDialog()` and only checks `FileName`, which still holds the earlier path after Cancel. Checking for `DialogResult.OK` first fixes that.

The size problem is in `Main`'s load block. The comment there claims a missing key makes `CInt` throw. `CInt` of a null string gives 0, though, so if `GetKey` returns Nothing for a missing key, which is probably the case, the form is sized to nothing. `Integer.Parse` throws on null, so the Catch skips the block as intended, and the form keeps the size it was built with. I'll correct the comment to match.

For the tests, `Form.Enabled` does not tell me whether Mono has disabled the window for a modal dialog. So the `Usable` helper reads the `Enabled` property of Mono's internal `System.Windows.Forms.Hwnd` through reflection, using `ObjectFromHandle` on the form's handle. That ties it to Mono, which is probably what these tests run on. The no-program test should assert that `oMain` is usable after the choice. The no-config test gets a new name and new content. It still checks the "No se ha podido localizar el archivo de configuración" message. It then closes the `Seleccion` window, shows `Start()`'s main form, and asserts its size has not changed. In `MainTests`, a Cancel check confirms that `GetKey("Program")` stays the same.